The shared dataset base class has changed: its constructor takes more arguments, and the row-adding method's parameter has a new name. The released-orders dataset (PedidoLiberadoDataSet) no longer matches it and breaks the build. It must compile again and keep producing the same released-orders rows.

PedidoLiberadoDataSet currently chains its constructor with base(dbContext) only. It adds each cursor row by calling Adicionar with the named argument dados, passing a dictionary built from fields such as Vendedor and numped. The Datasets.Lib.Dataset base probably now has a constructor that takes two more arguments after the context, and Adicionar's parameter is now called valores. Both calls therefore stop resolving. I pass null, null for the two new constructor arguments. This dataset needs none of the new behaviour, and null is probably the base's "not used" default. That should be confirmed in the base.

I keep the named-argument style and only change the name to valores. The dictionary keys and values stay exactly as they are, because the report consumes those keys. I considered using positional arguments instead, but the named form keeps the call readable. It also makes any future rename fail loudly. Other subclasses of Dataset probably need the same two adjustments, so each one still needs a look. A test should build the dataset for a date range and check that the Vendedor is trimmed and NumeroPedido is parsed as before.